Three problems in the kart race setup need fixing. A level whose star reward has only one entry crashes the gold count. NPC id lists whose length is not a multiple of four crash kart loading; a short trailing group should be skipped. Odd columns in the grid formation are staggered the wrong way. Races should start reliably, with karts placed as designed.

The gold calculation picks a rewards array by star count. It then adds rewards[1] when the array is non-null and has more than zero entries. A one-entry array passes that check and throws out of range. The guard has to require more than one entry, because index 1 is what gets read. In LoadKartRoles the loop steps through npcIds in fours, and each step probably reads the entries from i to i+3. The bound only checks i, so a trailing group with fewer than four ids reads past the end. I will make the condition i + 3 < npcIds.Length, which skips a partial group rather than inventing values for it.

The formation position adds a 0.2 × |vFormationSpace| stagger to the row spacing for odd columns h. That pulls odd columns toward the front row instead of pushing them back, probably because vFormationSpace is negative. I will subtract the term instead. Row 0 stays put because the whole term is multiplied by v, and the horizontal half-step for odd rows does not change. Tests should cover a one-entry rewards array, npcIds lengths of 4 and 6, and the z-offset of an odd column in row 1.